Item detail stat previews have to pass an explicit flag to `CharStatBuilder.AddItem` so that unequipped items still count. If it is forgotten, the dialog quietly shows empty stats for unworn items. The default should match how the method is actually used: take the item's own stats whatever its equip status.

Right now `AddItem` defaults `isCheckEquip` to true. With that default an item is added only when its status is `ItemStatus.EQUIP`. When the flag is false, the item is added no matter its status. The item detail dialog calls it for both the shown item and the comparison item, and each call passes false explicitly to get the item's own stats whether worn or not. So every caller here opts out of the default. Anyone adding a new call has to remember to do the same, or unworn items contribute nothing.

I'll flip the default to false and note why in the comment. I'll keep the flag rather than remove it, since a caller might still want equip filtering by passing true. Passing true should behave as before. The dialog calls can then drop the explicit argument. Any other `AddItem` call sites that lean on the old default still need a look, because they would start counting unequipped items. A test should confirm that a non-equipped item is added by default and skipped when true is passed. It should also check that a null item still returns false.